Two helpers in the content test suite take an Element and return its tuning instance key. In one test class it returns a string, and in another shared helper it returns a ulong. Both live in the Constructor.Tests.Content namespace, so a test that can see both gets a name clash or an unclear call, and the two copies can drift apart. There should be a single way to get an element's tuning key in these tests, with every test that compares keys against exported XML values still passing. Separately, the filter value on the general situation job content should default to referring to existing tuning, not to an input.

In this test class, Key(Element) casts element.Plug to TuningPlug, calls GetTuningInstanceKey(element), and turns the result into a string. The assertions use it directly against strings pulled from the exported XML, for example Value(tuning, "job"), Value(tuning, "role"), Value(jobTuning, "filter"), and the chained_goal_sets child value. Another helper class in the same namespace has a Key with the same signature that returns the raw ulong. Two helpers with the same name and parameter but different return types will collide wherever both are in scope. At best they are two copies that have to be kept in line by hand.

I want one definition, and it should keep the raw key type instead of a string. The ulong form is the more general one: a test can compare it numerically, format it however it needs, or pass it on. Going the other way, with every caller using a string, would throw away information at the helper boundary. So I am dropping the string-returning copy here. Every assertion in this file that compared Key(x) to an XML value now calls .ToString() on the result. The tuple assertions, such as (Key(traitElement), "True") against the trait term and (Key(goal), "3") against goal and weight, need the same treatment on their first element. Otherwise the tuple types stop matching and Assert.Equal will not find the overload I expect.

The shared helper that currently declares the ulong Key is also losing its copy. So the single remaining definition has to come from somewhere else that these test classes can reach. Before I finish I need to check where it ends up and that it is in scope for this file and for the venue and holiday tests. Those tests get the same .ToString() edits on zone_director, situation and situation_goal. Because the call sites call ToString() on the returned ulong, the formatting should match what the old string helper produced, since that helper also called ToString() on the key. This assumes the single remaining Key still returns GetTuningInstanceKey's raw value, which I expect but should confirm.

There is an edge case in the cast inside the helper. If an element's Plug is not a TuningPlug, the helper throws. That was already true and nothing here changes it. The tests only call Key on elements that produce tuning (job, role, filter, trait, goal, goal set), so that is fine.

Separately, the general situation job content sets the filter slot's default to "30732 <<< filter_ages_ctyae" with DefaultType RefTypes.Input. That should be RefTypes.Existing so the default is treated as a reference to existing tuning. That default appears in two places in that content file, and both should change together. I should check whether any test in this file depends on that default. The career event test asserts "15940" for the filter, and the other job tests create their own filter element and compare it via Key, so they probably are not affected.

The tests should keep pinning down the same facts as before. Exported job, role, filter, trait, goal and goal-set references must equal the decimal string of the referenced element's tuning instance key. The headers, literal values like "99710" and "250", and the string-table lookups stay as they are. What changes is only that the key goes through one shared helper and is formatted explicitly at the point of comparison.